Depth subscribers never hear about price levels that vanish from a market data snapshot. The cached entry is marked closed with a zero price, but nothing goes out, so the displayed depth keeps stale levels. Also, each unsubscribe request carries a fresh MDReqID instead of the one used when subscribing, so the counterparty likely cannot match the cancel to the original subscription. Both should behave correctly.

When a snapshot arrives, IntegralQuoteItem rebuilds newAskMessages and newBidMessages. For any mmid still in askMessageCache or bidMessageCache but missing from the new set, it sets Closed = true and Price = 0. The comment says these are the same objects already sent on, as if mutating them were enough. Downstream consumers probably keep their own state and only react to delivered messages, so the closing change never reaches them. I will call OnMessageRecieve for each closed level, but only when FSubscrServices contains 2. That matches the comment's "depth subscribers", so top-of-book-only subscribers don't get extra traffic. I'll update the comment to match.

For the request message, the NoRelatedSym group currently puts GetNextId() into tag 262 on every call, whether 263 is '1' (subscribe) or '2' (unsubscribe). I'll keep the ID in a requestId field. On a subscribe I generate a new one. On an unsubscribe I reuse the stored one, and generate one only if requestId is null, for example when unsubscribing without ever having subscribed. Tests should check that a subscribe followed by an unsubscribe sends the same 262 value, that a re-subscribe gets a new ID, and that a snapshot missing a level sends out a closed, zero-price message only when service 2 is subscribed.